Every class obtains its ILogger through a factory method with an unreadable name, `_x_x_x_x_x_xx___xxxx_x_x`. That makes call sites hard to read and search. The factory call should have a clear, conventional name, and every place that creates a logger should use it consistently.

Each static logger field in this file is initialized by calling `_x_x_x_x_x_xx___xxxx_x_x` on the `_xx_x_x__xxx____x_x__` factory type. It passes a DecodeString result as the logger name. Many other classes use the same pattern, including popup windows, commands, dialogs and the main window. The method name says nothing about what it returns. I want the logger factory method to be called `GetLogger`, and every caller updated to match. Only the method name at each call site changes. The DecodeString arguments, the field types and the field names stay the same.

The factory method itself still needs a look, probably in the logging namespace, so I can confirm it is renamed rather than overloaded. I also need to check that no caller anywhere still uses the old name, including ones reached through reflection. The build is the main check: any missed call site fails to compile. It is also worth a test that `GetLogger` returns a usable logger for a given name.